The payment, refund and credit routines run stored procedures and then read the output parameters (payment id, refund number, credit number, history id) and the rows-affected count. Those values come back empty or wrong, so operations that succeed are reported as failures. They should reflect what the procedure actually returned.

Each routine opens the connection, calls cmd.ExecuteReader(), and right away reads an output parameter such as creditNumber.Value or historyId.Value, or tests result.RecordsAffected > 0. With an ADO.NET data reader, output parameter values are probably only filled in once the reader is closed, and RecordsAffected is only reliable then too. So reading them while the reader is still open gives null or a stale value, and Convert.ToInt64 may then fail or the zero-or-below check may misfire. The fix is to close the reader straight after ExecuteReader and before anything reads those values, in all four places.

Switching to ExecuteNonQuery would avoid the reader entirely, but these methods keep the reader in a shared result variable. Closing it keeps the change small and leaves the rest of each method's flow as it is. Any later cleanup that closes result again still needs a look, but a second Close on a data reader should be harmless. A test should call each procedure and check that a real id comes back in the output parameter and that the success branch runs.